The clone open and save handlers store dialog and loader results in throwaway locals such as tempResult and tempResult2, only to test them on the next line. This clutters code people read often. The handlers should test those results directly, with no change in behaviour.

Right now the open handler calls openFileDialogClone.ShowDialog(), puts the result in tempResult, and compares that to DialogResult.OK. The save handler does the same with saveFileDialogClone. After building the CloneOblariaWrapper, the open path also stores OpenOblariaTemplate's return value in tempResult2 and then tests its negation. None of these locals is used again anywhere I can see in these blocks. They only add names a reader has to track. I will fold each call into its if condition. The same kind of tidy-up fits a hit-test loop elsewhere, where a Rectangle copy of item.Bounds exists only to call Contains.

The order of evaluation stays the same. Each dialog is still shown once, before the empty FileName check. OpenOblariaTemplate still runs only after cww is assigned, and the error message box still appears on failure. The try blocks wrap the same calls, so exceptions are handled as before. I will search the rest of these methods to confirm nothing reads the old locals. There is no new logic to test. A manual check that cancelling, an empty filename, and a failed template load still behave as before is enough.